The graph window (LMGraph) crashes while building its chart when it is opened without a LittleMasterMain behind it, because it reads the file name to set the chart title. It should open normally in that case with an empty title.

While setting up the ZedGraph pane, LMGraph sets chartArea1.Title.Text to Path.GetFileName(this.littleMasterMain.FILE_NAME). When littleMasterMain is null, that member access throws a NullReferenceException, and the form fails before any of the title font setup or chart building runs. The new report paths are probably the callers that can reach this form without a loaded main object, though that still needs a look. Path.GetFileName already returns an empty string for empty input, so passing "" when littleMasterMain is null gives an empty title with no extra branching.

I am keeping the fix to this one expression instead of guarding the whole initialisation. Other uses of littleMasterMain in this file still need checking for the same null case. A test should build the graph with a null littleMasterMain and check that the title is empty and nothing throws. It should also check that a real FILE_NAME still gives just the file name.